The per-name material tables in the cinder realm, and in the other realm tables, wrap their untextured entries in explicit `(string)null` casts. This makes the tables noisy and inconsistent with how the textured entries are written. The tables should read uniformly, with no leftover casts. Every material must resolve to exactly the same texture path, colour, roughness and metalness as it does today.

In `CinderMaterial`, the switch on `name.Substring(7)` builds a tuple of texture path, hex colour, roughness and metalness. The "gold", "obsidian" and fallback arms pass `(string)null` as the path. The "basalt", "ash" and "bronze" arms pass string literals. Since the basalt, ash and bronze arms give the first element a string type, I expect the compiler to infer the switch's tuple type as string-first without help. A bare `null` should then convert on its own. So the casts probably do nothing, and I can drop them without changing `tex`'s type or any value. The check `tex.Item1!=null` still gates the `_MainTex`/`_BumpMap` loads. Colour, `_Rough`, `_Metal` and the `sceneMaterials[key]` caching stay as they are.

The other realm's table gets the same cleanup so both read alike. There, it is done by deconstruction into `(tex,col,rough,metal)`, and that table also sheds casts on non-null paths. I am not touching the `Substring` indexing or the fallback behaviour here. This is purely a readability pass.

The one thing to confirm is that it still compiles with `Item1` typed as string. That type depends on at least one arm carrying a string literal. A test should pin, for each known suffix and for an unknown one, the resulting colour, roughness, metalness and whether a texture was assigned, so that any shift would show.